In the textual data edit view, after the view is reset the row-editing buttons stay clickable even though no data is bound, so they can act on nothing. They should stay inert until data is loaded again. Separately, disabling selected rows does not reliably leave the view marked as modified.

ResetView sets currentTmData to null, unbinds dataGrid1 and disables it, but then sets panelButtons.Enabled to true. That leaves the enable and disable buttons live over an empty view until the next load. The comment already says the view is unbound, so the panel should be disabled along with the grid, and the comment should say the buttons wait for the next load. I still need to check that EnableView or LoadData turns panelButtons back on. Otherwise the buttons would stay dead after a reload.

In the row-flag handler, bDataModified is set to true before ReDrawDataGrid runs. The redraw probably clears or overwrites that flag as it rebinds, so DataModified reads false after a real edit. Setting the flag after the redraw keeps it true. That is cleaner than changing how ReDrawDataGrid treats the flag, which other callers may rely on.

A test should select one row, click btnDisableSelected, and expect "1 Rows Disabled" with DataModified true. It should then reset the view and click btnEnableNone, which should have no effect. After reloading, a second click of btnEnableNone should give "3 Rows Disabled".